On a tile navigation pane, clearing IsMain on the current main button does nothing: the pane's MainButton still points to that button even though its flag is false. Clearing the flag should leave the pane with no main button, so that MainButton and the button's IsMain stay consistent.

Right now the IsMain setter on the button calls OnIsMainChanged only when the flag becomes true, and its comment says so. The pane's OnMainButtonChanged therefore assumes every call is a promotion. It stores the button as MainButton and clears IsMain on the previous one. When the main button's flag is cleared, the pane is never told, so MainButton goes stale. I'll have the setter notify on every real change, true or false. OnMainButtonChanged then has to look at button.IsMain. For a clear, it sets MainButton to null only if the button is the current main one, and otherwise returns without touching anything.

The cascade needs care. When a new button takes over, the pane sets prev.IsMain to false. That now calls back into the pane with prev. By then MainButton is already the new button, so prev != MainButton and the callback returns early. It does not wipe the new assignment. The setter's equality check still stops repeated notifications. The existing test should keep checking the hand-off, and then assert that clearing second leaves MainButton null.